Every time a recipe document handles a dynamic vector tag, it opens a fresh named mutex handle and overwrites the one the vector already holds. Handles pile up over a long run. Each vector should keep one mutex that is reused across calls and still shared with the driver engines.

Right now, whenever `oTagString` is a `Kernel.Tag.DynamicVector`, the code builds a new named `Mutex` from `AtomicName` with initial ownership requested and assigns it to the vector's `mutex` field. If `createdNew` comes back false, it then calls `WaitOne`. The earlier handle is dropped without being closed. The driver engines probably also hold a reference to that field, so swapping the object each call works against them too. The cause is simply that creation happens on every call.

I only create the mutex when the field is null. Otherwise I reuse the existing object. Then `createdNew` has to start as false, so that a reused mutex always goes through `WaitOne` to acquire it, just like the "already existed" case does today. I'm not changing the release side, but I still need to check that every acquire here is matched by a release, because a reused mutex keeps its ownership count. A test should call this path repeatedly and confirm that the vector's `mutex` reference stays the same and that the mutex can still be acquired after each call completes.